The consents screen freezes when it opens. Loading the user's consents blocks the UI thread until the data arrives, so the loading indicator never animates and the app can stop responding. The screen should stay responsive while the consents load.

Right now GetConstents, an async void method, calls ShowLoading and then calls LoadConsents directly. The doc comment on LoadConsents says it only returns once DataManager.UserConsents is non-null, and that because its caller runs synchronously from OnCreate, the UI thread waits. So the spinner is shown but cannot draw, and the activity stalls until the data shows up. The method is already async but never awaits anything, so it gains nothing from that.

The smallest fix is to await Task.Run around LoadConsents. The wait moves to a thread-pool thread, and the rest of the method resumes on the UI context to deserialize and update views. Rewriting LoadConsents itself to be properly async would be cleaner, but it means reworking how it waits on DataManager, which I would rather not touch here. I need to import System.Threading.Tasks and update the doc comment to say the caller runs LoadConsents on a background thread. LoadConsents should probably not touch any views itself, so I still need to check that. A test should confirm that the UI thread stays free while the load is pending and that the null-result branch still works.